The quiz result's per-type answer speed is wrong. Wrong answers add no time, but they still count toward the average, so a player who misses questions looks faster than they really were. The average should cover only the correctly answered questions of each type.

Right now SetQuizState adds currentTime to speedSustatistics only when the answer is right. Result() then divides that sum by typeCount[i], which is every answer of the type. Wrong answers therefore count as zero-time entries and pull the average down. The comment in SetQuizState even admits this. The fix is to divide by the number of right answers. The trap is that Result() overwrites rightAnswerSustatistics[i] with a rounded percentage in the same block. So the speed division has to happen first, while that slot still holds the raw count. Otherwise I'd be dividing by a percentage. A type with answers but no right ones would divide by zero, so in that case the speed should be 0.

I'll also fix the comment to say what the code now does. Counting time for wrong answers as well would be another option, but the request is for the average speed of right answers. A test should time one frame with StartTime/EndTime and then answer two of three OX questions correctly. It should assert that the OX speed equals that one-frame time, not two-thirds of it, and that the other types stay at 0. Because the test relies on engine time, it probably needs to share the engine collection with the other tests.